The object list comparison view does not behave like a finished view. Its layout is never loaded from its markup, and the named parts are only bare fields. Selecting rows in the object list tells the tab nothing. Selections the tab makes itself, such as select all, select none, invert or moving to the next or previous difference, never show in the list. The list and the tab should always agree on which objects are selected, whichever side changes it, and the grid the user last focused should be tracked. Otherwise, actions run on the tab's selection will not match what the user sees.

Today ObjectListDiffView is a plain, non-partial class. It has no constructor, and it declares its named elements (RootGrid, ListGrid, DiffGrid, the footer text blocks and so on) as internal fields that nothing ever assigns. Nothing calls InitializeComponent, so the markup is never applied. The currentGrid field is declared, but nothing ever sets it. No code links the grid's selection to the tab's TblDataRow in either direction.

First I make the class partial and give it a constructor that calls InitializeComponent. The markup-generated half then supplies the named elements, so the hand-written internal fields have to go, or they would clash. This is the same move the sibling views (QueryDiffView, ViewDefinitionDiffView, TableStructureDiffView) are making. The constructor also sets currentGrid from the GotFocus events of ListGrid and DiffGrid.

For the grid-to-tab direction, a ListGrid_SelectionChanged handler clones the tab's TblData schema and imports the row of each selected DataRowView. It assigns the result to TblDataRow, then executes CmdSelectRow with a null parameter. Building a fresh table of selected rows fits what TblDataRow already is, a DataTable, so the tab's commands keep working on the shape they expect. The handler is named for a markup hookup, so I need to check that the markup's ListGrid actually attaches it.

The tab-to-grid direction is the harder part. The tab is only reached through DataContext, so on DataContextChanged I unsubscribe PropertyChanged on the old value, subscribe on the new value and refresh once. When TblDataRow changes, I defer ShowSelection with Dispatcher.BeginInvoke. That way the tab can finish whatever it is doing, and the grid's items are probably up to date before I match against them. ShowSelection collects the "Name" values of the tab's selected rows, clears ListGrid.SelectedItems, adds each item whose row has a matching name, and scrolls to the first one. I match on "Name" rather than on row identity because the rows in TblDataRow are copies, not the grid's own rows. The catch is that duplicate names would all be selected together, and I expect names to be unique per list. A table without a "Name" column would break this, so that needs checking.

The main risk is a feedback loop. Setting SelectedItems fires SelectionChanged, which would write the selection back to the tab. That write raises PropertyChanged, which would then schedule another ShowSelection. A single isSyncingSelection flag, set in a try/finally on both paths, stops the loop. SelectionChanged returns early while ShowSelection runs, and the property handler skips scheduling while the view itself is writing TblDataRow or executing CmdSelectRow. Null guards cover a missing tab, a null TblData and a null TblDataRow.

A test should check four things. Selecting rows in ListGrid sets TblDataRow to exactly those names and runs CmdSelectRow once. Setting TblDataRow on the tab selects the matching grid rows after the dispatcher runs. Neither direction echoes back. After the DataContext changes, the old tab's changes no longer reach the grid.